The SettingTable constructor's pair-parsing loop uses the cryptic locals `x` and `xx` for the inner pair text and its split result. This makes the parsing hard to follow. Give them descriptive names so readers can see what each holds, with parsing behaviour left exactly as it is.

In the SettingTable constructor, each line longer than two characters has its outer delimiters stripped with Substring(1, line.Length - 2). The result goes into `x`. That is split on the first comma only, with a limit of 2, into `xx`. When two parts come back, `_hash[xx[0]] = xx[1]` stores or overwrites the entry. The comment beside it already speaks of a key and a value, but the names don't, so a reader has to map `xx[0]` and `xx[1]` to those ideas on their own.

I'm only renaming: `x` becomes `pair` and `xx` becomes `keyAndValue`. The length guard, the single-comma split limit and the overwrite on a duplicate key all stay identical. Both are locals inside the if block, so nothing outside needs touching. No behaviour test changes. An existing parse check, such as "(B.y,(p,q))" giving key "B.y" and value "(p,q)", should still pass unchanged.